Buying mall items priced in gold is broken in the purchase panel. The quantity cap does not reflect how much gold the player holds, and the gold price icon does not resolve correctly. Gold-priced items should behave like the other currency-priced buy types.

Two spots handle buy types differently. The switch that sets `maxCount` has cases for types such as `MallList_MountTreasureBowl`, which read the held amount through `ItemLogic.GetItemCountIgnoreBind(CTools.GetCurrencyId(...), true)`. `EMallBuyType.Gold_Currency` has no case there, so it falls through to `default` and the cap is never tied to the player's gold. I'm adding a `Gold_Currency` case that follows the same pattern with `E_CoinType.Gold`. Reusing the existing currency-id lookup keeps it consistent with the other types and avoids hardcoding an item id.

In the price display, the `Gold_Currency` branch currently looks up 91201282 in `AData<ItemBaseData>.Dict` and goes through `.icon.SourcePath`. That id should be read as a `SourceData` entry, so the lookup becomes `AData<SourceData>.Dict[91201282].SourcePath`. I should confirm that key exists in the `SourceData` table, because a missing key would throw when the panel opens. A test should check two things: with some gold held, the max quantity for a gold item equals that held amount; and the price icon path resolves without an exception.